In the scavenge level the player's two running smoke trails should behave as in the game: hidden before the first run, switched on and emitting while the player runs, and going away again when the run stops, then returning on the next run. Today the built scene does not reliably hide them once stopped. The collect item that flies across the HUD should also have a real on-screen size rather than none.

The scene builder creates the two trails under the player as inactive ParticleSystem objects named Trail1 and Trail2 and hands them straight to PlayerMovement through _currentRunTrail1 and _currentRunTrail2. PlayerMovement switches them on when a run starts, but nothing in the builder says what stopping should do. To match the game, I keep each trail in a local and set disableOnStop on both before assigning them. Going by its name, that flag should deactivate the trail's object when it is stopped, though I still need to check exactly what it does. I prefer this to changing PlayerMovement: the movement code should stay as the game has it, and the difference lies in how the particle objects are configured. The same builder also creates the CollectItem's RectTransform with no size set, so the icon probably has zero area. I give it a sizeDelta of 90 by 90 before assigning it to rectTransform.

A test should load level_scavenge and read _currentRunTrail2 by reflection. It should check that the trail object is inactive after the first two seconds of dragging the joystick, and that after a few more seconds of running it is active, playing and emitting. Rotating through RotatePanel should leave it not playing. A fresh joystick drag held for six seconds should make it play again, which proves that stopping does not break the next run.